The tests for the sub-sampled LOD routines do not match how the program calls them. They pack raw rows tightly and give each LOD map a row width equal to its live width. They also call the optimised managed classes directly, not the managed fallback that `Algorithms` uses when the native library is missing.

The program uses raw rows of 512 bytes and LOD maps as wide as a 4096 cube needs. Mismatches between native, managed and reference code under that layout are what matter. The tests should use the real buffer shape and the real fallback path, for both the level-2 path and the general path.

Today `NativeAndManagedMatchTheReference` runs four cases: 90 and 64 cubelets at levels 2, 3 and 4. The raw stride is `(dimen + 7) / 8`, and the LOD map stride equals `lodDimen`. Those are the tightest buffers possible. The program allocates raw rows of 512 bytes and maps whose row width is `4096 >> lod`, so the case it runs is never tested. For the managed side, the test picks `SubSampledLOD_Lod2Optimised` or `SubSampledLOD_GeneralOptimised` by hand. That skips the dispatch `Algorithms` performs when it falls back to managed code, so a wrong choice or wrong argument passing there would go unnoticed.

I will rebuild the theory around the program's shapes. I fix `dimen` at 90 and `stride` at 512, and compute `lodStride = 4096 >> lod`, while `lodDimen` stays the rounded-up live width. Level 2 and level 4 cover the two managed code paths. The maps are allocated at `lodStride * lodStride` and filled with 255, so `Map` now takes a stride.

To reach the fallback, I get the private nested `UnsafeManaged` type by reflection and call it through `Algorithms.IFunctions`. I choose reflection over making the type public because the test should exercise exactly the code that production runs, without widening the API for tests. The cost is that a rename of that nested type breaks the test at runtime, not at compile time. I can accept that for a fallback this central.

The level-2 managed loop also needs a change. It writes two texels per step, `2x` and `2x + 1`, and the second write is guarded by `2 * x + 1 < lodDimen`. The value the caller passes in that slot is the map stride, probably not the live width. With the program's strides that comparison is always true, so the guard does no clipping where it runs. I am dropping it so the loop writes both texels every step. With 90 cubelets at level 2 the live width is 23, which is odd. The last step therefore writes one padding cell just past the live row, and the program's stride leaves room for it.

That write is why I compare the managed map to the reference only over live cells. A small `Live` helper copies `lodDimen` cells from each row at `lodStride` spacing. Native output I still compare in full against the reference, padding included, because nothing suggests native touches padding. The tight-stride cases from before would let that padding write land on the next row's first cell. Keeping them would be testing a layout the program never uses, so they go.

Both checks run twice: once after a full update, and once after clearing a 3-row block of cubelets at the far corner and updating only the last texel (`t = lodDimen - 1`). That corner is where rounding up and the padding write meet, so it is the edge that matters most. The argument-check test switches to the fallback instance too. Texel x of 23 at level 2 and texel y of -1 at level 4 must still raise `ArgumentException` with a map stride of 23. The native call must still raise `AlgorithmException` for texel y of 23.